The catalogue tests, like the theme tests, build their expected colours with the named helpers `Color.blue` and `Color.red`. Expected colour values should not depend on those named members. They should be spelled out as explicit RGBA values, so each assertion states the exact colour it expects. The tests should then keep checking the same things: pure blue for the glass spec colour and pure red for the store colour.

Two Catalogue tests compare parsed colours against `Color.blue` and `Color.red`. One checks the colour spec value on the first style of g1, alongside `SpecKeyType.Color`. The other checks `store.Colors[1]`. The Themes tests do the same through their static Red, Blue and Green fields, and those are moving to explicit constructor calls. Probably the named static members are going away from, or are not reliable on, the `Color` type these tests build against. I'd rather not keep two styles across the test files, so the catalogue assertions should follow the same move.

The replacement is `new Color(r, g, b, a)` with alpha spelled out as 1: (0, 0, 1, 1) for blue and (1, 0, 0, 1) for red. I assume the old members were fully opaque, but I still need to check that against the `Color` type in use. If the parser produces a different alpha, the tuple equality will fail. The exact float components matter too, because `Assert.Equal` on the tuples relies on value equality of `Color`. The other parts of each tuple (`SpecKeyType.Color` and the "logo" sprite) stay as they are. The assertions should still pin down that blue and red survive parsing exactly.